This file has conversions that do nothing. It casts `Size` to float when building the Arial font, and calls `.ToString()` on values that are probably already strings. Examples are the entries of `GetArrOfString` and `StrAray[1]` when filling list boxes, date pickers and control text. The noise makes the code harder to read and draws redundant-conversion warnings. The calls should go, with behaviour unchanged.

When the font flag is "True" or not, the code builds a bold or regular Arial font, and in both cases it casts `Size` to float first. I only drop that cast if `Size` is already a float, or a type the compiler converts to float implicitly. If it turns out to be a double, dropping the cast would not compile, so I need to check its declaration first. The `.ToString()` calls are on elements of `GetArrOfString` and `StrAray`. Both are probably string arrays, `StrAray` most likely coming from a split. On a string, `ToString()` just returns the same instance, so removing it changes nothing for non-null values. I am choosing to delete the calls rather than add explicit type annotations, because the values already have the right type.

The one difference is with nulls. `ToString()` on a null string throws, and passing the null on to the list box `Items.Add` throws as well. For `GetArrOfString` an explicit null check already guards the add. For `StrAray`, elements from a split are never null, so the list box `Items.Add`, the `ConvertDates` call and the `Contro.Text` assignment get the same values as before. Nothing else needs to change. A test should load a settings line into a ListBox, a DateTimePicker and a plain control. It should confirm each shows the same value as before and that fonts keep their point size.